The well table on the "ВД" tab is calculated output, yet its grid still shows an empty trailing row for adding entries. Users can type into it, which makes no sense for computed results and clutters the table. The grid should show only the calculated rows.

TickVD ticks the "VD" checkbox, checks that no dialog message appears, and returns the cell texts of every row in Tabl_Colodec. Today it skips the row where IsNewRow is true. That filter hides the very behaviour I want gone: if the grid still offers a new-row placeholder, the tests never notice. Once the grid's setup stops allowing user-added rows, which happens elsewhere in the form, the filter has nothing left to remove. I drop it and update the summary comment so the helper reports exactly what the grid holds.

The placeholder's cells probably have no value, so CStr gives Nothing and Trim would probably fail. Any comparison of row counts would also pick up the extra row. Either way, a test built on TickVD fails loudly if the placeholder comes back. The tests should pin down that the grid holds only the calculated rows. I need not check that every real row fills every cell, since an empty cell in a real row would already break the same Trim call today.